When a message is sent with the end flag set, the receiving side never sees a terminator unless the caller puts the 0x0D byte into the payload by hand. A terminated receive should stop at the end of each sent message, with the terminator included, just as a real terminated link behaves.

The ReceiveUpToTheTerminator test currently sends five bytes with 0x0D embedded in the middle. It checks that a terminated receive stops after 0x41, 0x42, 0x0D with length 3, and that a second receive of 2 gets 0x43, 0x44. That only exercises the receive-side scan for a terminator the caller placed there. It says nothing about the end flag, the final `true` passed to Send, which should probably mark where the terminator goes. I plan to make a send with that flag append the terminator after the payload in the send path, not make callers embed it. Callers setting the flag already mean "end of message", so the payload stays pure data.

The test should then send four plain bytes with the flag set and read them back in two steps. A receive of 2 returns 0x41, 0x42 and is done. A receive with room for 4 then returns 0x43, 0x44, 0x0D with length 3. That pins down three things: the terminator is appended exactly once, it lands after the last data byte, and a receive ends there even though the buffer has room to spare. Other tests that embed 0x0D themselves, or send with the flag set, still need a look, since they would now see an extra terminator.